Reopening the achievement board stacks up duplicate panels. Each time the board is shown it adds a full new set of achievement panels without clearing the old ones, so the list grows on every visit. The board should always show exactly one panel per achievement.

ShowBoard builds a panel for every achievement under achievementListRef on each call. It never removes the panels from earlier calls, so closing the board and opening it again doubles the children. selectedAchievementPanel can also keep pointing at a panel from an older build. The fix belongs in ShowBoard itself. I'll clear selectedAchievementPanel and destroy every existing AchievementPanel under achievementListRef, including inactive ones, before the build loop. Reusing the old panels would mean tracking which achievements changed, and that's more work than rebuilding. The doc comment on ShowBoard needs rewording to describe the new behaviour.

Destroy is deferred to the end of the frame, so old panels may still show up in GetComponentsInChildren right after the call. The test in QuestsTests opens the board, records the panel count, closes it through ClickToClose, and reopens it through ClickToShowAchievementBoard. It then steps the player once before counting again and asserts the count matches the first one. It also checks that no exceptions were raised.